Helper files generated for by-reference interfaces get bad file names. The name is taken as everything after " interface ", so an interface text that continues past its name, for example with a body, a type parameter list or line breaks, produces a mangled file name. The file should be named after the interface name alone.

Right now, for each text in RefObjectInterface.interfaceTexts, the loop finds " interface " and uses Substring from just past it to the end of the text as the interface name, then builds the file name as that name plus ".java". The existing comment admits this only works when the text ends with the name. A realistic text such as "public interface IntRef\r\n{ ... }" would give a file name holding the whole body. I'm not changing the interface texts to end at the name, because they need to carry their full Java source. Instead I'll cut the name at the first space, tab, CR, LF, '<' or '{'. That covers a name followed by a generic parameter list, a name on the same line as the opening brace, and a name followed by a line break.

The existing Length > 0 check stays. It still guards against an empty token, for example when " interface " is immediately followed by '{'. The comments here and on RefObjectInterface should say "the word after" instead of "ends with the name". For a test, I'll add a multi-line interface, "public interface IntRef\r\n{\r\n\tint get();\r\n}". I'll check that the first generated helper's FileName is "IntRef.java", then clear the interfaces and the flags afterwards so other tests are not affected.